In the longitudinal-section drawing, the gate-valve (Schieber) arrow appears only when the top and bottom positions are practically equal, which is backwards. It should appear when they actually differ. When it does appear, the arrow triangle should be drawn as a closed outline.

Right now the else branch calls CreateSchieberPfeil only when Math.Abs(schieberOben - schieberUnten) is below 1e-8. The comment next to it says the same thing. That is the wrong way round: when top and bottom coincide there is no travel to show, so the arrow is pointless. When they differ, the arrow is missing. I am flipping the condition to >= 1e-8 and fixing the comment. I am keeping the same tolerance rather than switching to an exact equality check, because floating-point noise should still count as "equal".

Inside the arrow builder, the point list goes left base, right base, tip, and stops there. Depending on how the draw call is rendered, probably as an open polyline, the edge from the tip back to the left base is never drawn. Repeating the first point closes the triangle.

Tests should cover three cases. Equal top and bottom should produce no arrow. A difference of exactly 1e-8 or more should produce one. The arrow's points should start and end at the same coordinate.